When a list in the scroll view is short enough to fit inside the viewport, whether it can be dragged is worked out again on every drag event. Instead, the answer should be settled once when the list is rebuilt, so a list that fits simply does not drag.

Right now `OnDrag` calls `CheckContentSmallerThenVewPort()` at the start of every drag callback and returns early if the content is smaller than the viewport. That measurement runs on each pointer move. It is also tied to whatever the content looks like mid-drag, not to the state right after the list was laid out. `Go()` already throws away the old cells, resets the offsets and `threshold`, sets `m_Filled` and calls `FillViewport()`. That is the point where the content size is known.

I'll store the result in a private bool, defaulting to false, and set it after `FillViewport()` in `Go()`. `OnDrag` will then just check that flag. Because it defaults to false, nothing drags before `Go()` runs. I still need to check whether anything else changes the item count without going through `Go()`, since the flag would go stale there. A test should confirm a short list ignores drags after `Go()` and a long one still scrolls.